The test class for firmware packaging and Xmodem framing also holds a full update simulation. It drives a scripted fake logger through an Update or Device run and asserts exact progress values when the receive-map reply comes back one byte short. That scenario does not belong beside the frame-packing checks, and it ties the suite to internal step numbering. The class should go back to covering packing and frame layout only.

Right now the class defines a nested Logger that derives from WareCommunication. Its Write looks at byte 7 of each outgoing frame as the function code. It echoes the first eight header bytes and appends canned data for codes 0x25, 0x21, 0x22 and 0x27, and it patches the length at offset 4 with U16ToByteBig. The theory LoggerUpdateStopsOnAReceiveMapOneByteShort builds an FWPackge over a small file and gives 0x27 a reply exactly pack.tab.Length long, which is one byte short of a status byte plus the map. It runs update.run() up to 100 times and expects status to be false, with progress at 42 for Device and 82 for Update.

Those progress numbers are really the position of a step inside each state machine. Any reordering of the update sequence would break the test even if the short-reply handling still worked. The fake logger also encodes assumptions about frame layout that the rest of this class never uses. Keeping it here mixes a protocol-level integration scenario into a unit class about packing and Xmodem blocks. I could trim the assertions to status alone, but the scripted communication object would still be out of place. So I'm removing both the Logger class and the theory together, rather than leaving the helper orphaned.

The surrounding tests, such as the Xmodem data-pack and CRC byte-order checks, stay as they are. If nothing else uses the System.Linq or collection imports, they may become unused, and that is worth a look. Whether the one-byte-short receive-map case is covered somewhere else still needs checking. If it isn't, it deserves its own focused test that asserts the update stops cleanly rather than throwing.